When this result dialog's grid loads before its DataContext is set, the UI thread spins in a sleep loop and the window freezes. The dialog should stay responsive and still report the view model's OrderinfoResul to OnSend, only once the data exists.

Grid_Loaded currently loops on this.DataContext == null and calls Thread.Sleep(1). Loaded fires on the UI thread, and the DataContext is probably assigned by code that also runs on the dispatcher. So the loop blocks the very thread that would set the value. At best the window hangs until some other thread sets it. At worst it never returns. Polling by another means, such as a timer or a dispatcher callback, would still be polling. WPF already raises DataContextChanged, so I'd rather wait for that event.

The plan is this. If the DataContext is null, I subscribe a handler and return. When the handler sees a non-null value, it unsubscribes itself and calls Grid_Loaded again with the original sender and args, so the existing path through OnSend runs unchanged. The self-removal matters for two cases. The context may change to null first, and the handler should ignore that and keep waiting. It may also change again later, and OnSend must not fire twice. A test should set the DataContext after load and check that OnSend is called exactly once.